The promotion purchase code no longer compiles against the current shared APIs. When the player cannot afford a promotion, the not-enough-cash modal must still open with the correct currency variant. After a promotion is bought, the player state must still be saved right away. Update the call sites so the build works again and both behaviours stay the same.

This file refers to things the shared code no longer offers. The affordability check picks Soft or Hard from NotEnoughCashModalController.CashModalType, depending on currencyShouldBeSoft. Other call sites, such as the packs controller, now pass COIN and CASH instead, so the enum probably names its members that way now. The save after a promotion calls PlayerProfile.SavePlayerStateData with a named argument saveInModifiables: false, but the parameter is now called saveLater. These are the two compile errors to fix, and the plan is to rename at each call site without changing any logic.

The mapping has to be exact: soft currency goes to COIN and hard currency goes to CASH. The save must stay immediate. The comment above it says the server does not save this data, so a deferred save could lose the promotion state. I'll keep the named argument instead of passing it by position, so a future reordering of parameters cannot change which parameter gets the value. A test should check that each currency opens the right modal type and that buying a promotion saves state at once. Other callers of these APIs still need a look.